Our API responses are sometimes corrupted after serialization. The code strips every backslash from the serialized JSON, which breaks escaped quotes, paths and other escape sequences in field values. Clients then get invalid or altered JSON. We want valid responses in which ampersands still show up as plain "&".

Right now, after `js.Serialize(parentRow)`, each of these handlers calls `response.Replace(@"\", "")`, which deletes every backslash in the output. The intent was probably to undo the serializer's habit of writing `&` as `\u0026`. But stripping all backslashes also turns that into a literal "u0026", and it destroys legitimate escapes. An embedded quote becomes a bare `"` that ends the string early, `\\` in a path vanishes, and `\n` turns into a plain "n". Any field holding such characters yields broken or silently altered JSON.

The narrow fix is to replace only the exact sequence `\u0026` with `&`. That keeps the readable ampersand and leaves every other escape alone. A bare `&` inside a JSON string is still valid, so nothing breaks. The same pattern appears across many handlers in other files, and each needs the identical change. Tests should serialize values containing `&`, a double quote, a backslash and a newline, and check that the result parses back to the original strings.